The form's code-behind still refers to many of its controls and one helper by short, meaningless names (a picture box, the manual-entry label, the quick-entry tabs, the zone group boxes, the SPDA panel's labels and buttons, and so on). Nobody can tell what a line like "xw.SelectedIndex += 1" or "wo.Enabled = ..." touches without opening the designer. The designer side already uses descriptive names, so this file has to match them and build again. Behaviour must stay exactly the same; only readability and consistency should improve.

Today this part of the form refers to controls by opaque identifiers. In `ShowSelectedPicture`, `qa` is the picture box. `abe` is the checkbox that picks native size over zoom. `qf` is the label shown with `projectSetting2` when the last combo entry is selected. `SetSpdaPanelEnabled` toggles `xw`, `xu`, `aak` and `abb` together with `OptionsList`, `MethodComboBox` and `confirmButton`, and sets `ya` to the opposite visibility. The zone handlers drive `wb`, `wo`, `wl` and `wg` from `zoneCheck4` to `zoneCheck7`. The three size handlers call a bare `E()` to refresh the down-conductor counts while `inCalcSPDA` is set. Their meaning is unclear from the names alone.

The designer and the other partial files use descriptive names such as `drawingHelpButton` and `MethodComboBox`, and their event wiring points to descriptive handler names. Once the fields carry those names, every reference here to the old short names stops compiling. So I need to carry the same names through: `pictureBox`, `reportCheckBox`, `projectLabel2`, `quickEntryTabs`, `methodLabel`, `optionsLabel`, `drawingHelpButton`, `quickEntryTitleLabel`, `zoneGroupA`/`zoneGroupB`, the `zoneDetailsGroup` fields, `projectGroupA14`/`A15` and `reloadButton`. `E()` becomes `UpdateDownConductors()`, which probably lives in another partial and still needs a look to confirm its signature.

I could keep the short names as thin properties forwarding to the new fields, but that leaves two names for every control, and the real goal is to read this file without a lookup table. A straight rename keeps the logic as it is: same conditions, same ordering, same `try/catch` around `Image.FromFile`. The only text that changes besides identifiers is the summary on `SetSpdaPanelEnabled`, which names `ya` and must now name `quickEntryTitleLabel`.

The zone mapping is the trap. It does not follow the checkbox order: `wb` goes to `zoneDetailsGroupA`, `wg` to `B`, `wl` to `C` and `wo` to `D`. I have to follow the actual control each old field pointed at, not the checkbox order, or a checkbox would enable the wrong group. Likewise `re`/`rd` become `projectGroupA14`/`A15`, though the comment above them calls them buttons. I should check the control types and fix whichever of the comment or the name is wrong. The handler method names like `SetWbEnabledFromCheck` and `StepXwForward` keep their old letters for now, because the designer hooks events by method name. Renaming them means changing both sides together, and that is better done separately.

The capture of `largura_picture`/`altura_picture` from the picture box at load stays as is. So does the rule that only entries before the last one load an image, with the last one revealing the manual fields and focusing `projectSetting2`. The tab-7 branch still calls `SetSpdaPanelEnabled(false)` under its condition and then focuses what is now `reloadButton`.

For verification, the first bar is a clean build, since any missed reference fails there. Beyond that, a check should cover several things. Selecting the last project entry shows and enables `projectLabel2` and `projectSetting2`, and any other entry hides them. With the checkbox ticked the picture takes the image's own size; unticked, it zooms into the size recorded at load. Each zone checkbox enables exactly its own details group. Toggling the SPDA panel flips `quickEntryTitleLabel` opposite to the rest and sets `inCalcSPDA`. On tab 1 each group is enabled only when all three of its dimensions are positive.